On the meeting-place definition screen, losing the connection during a lookup leaves the app stuck. A place search by name or a place-details load that fails under the loading popup never tells the user anything. Nothing lets them try again. The exit-address search likewise should not let one failed lookup block the next.

Each failure should end the wait and show a "Falha" alert that says what went wrong, leaving the user on the same page. Once the connection is back, the same action should simply work. These flows are on the main path to creating an encounter.

Today the search-by-name handler pushes a LoadingPopupPage and then awaits a Task.Run that uses an HttpClient. If that request throws because the phone is offline or the server answers with an error, the exception escapes the async handler. Nothing pops the popup and nothing is shown. The advance handler, which fetches place details for LocalSelecionado.place_id, has the same shape. It pushes the popup, runs the request, and only reaches PopPopupAsync at the end, so a throw skips both the pop and any message.

I'll wrap each request in a try/catch rather than checking connectivity up front. A pre-check would miss HTTP errors and the race where the connection drops mid-request. In the search handler, the catch has to pop the popup itself and then show "Houve um problema ao buscar o local. Tente novamente mais tarde." The details handler already pops after the using block. There the catch only needs to show "Houve um problema ao carregar os dados do local. Tente novamente mais tarde." and then fall through to that existing pop, the way a null result already does. I still need to check how the search success path closes the popup. If it does so from inside the Task.Run, a throw after that point could lead to a second pop, so the success and failure paths should not overlap.

The exit-address popup is a separate piece. A lookup that fails offline must not leave it waiting or disable later lookups, and that code probably needs a look too.

In tests, I'll turn Telefone.Conectividade.Conectado off and assert the exact alert text for both the name search and the advance. Answering OK must land back on DefinicaoLocalEncontroPage. After reconnecting, a second btBuscar must list "Cantina Bela Vista". A second btAvancar must reach the summary with "Rua Treze de Maio, 700". For the address popup, I'll type "Rua Frei Caneca 999" offline and wait. Then I'll reconnect, type "Rua Frei Caneca 1000", and expect the suggestion to appear.